Saving the exclusion locations list can hang and never come back when the target file keeps failing with an I/O error: the retry on failure calls itself again and again, so the application keeps trying forever instead of reporting the error. Saving should retry once, succeed quietly if that works, and otherwise surface the original error. Separately, reading the collection's Current property never returns a location; it should return the first location, or null when the collection is empty.

In Save, the catch for IOException calls Save(path) again. That nested call has the same catch, so a path that fails every time keeps recursing, either forever or until the stack runs out, and the throw ioexp after it is never reached. The comment describes a single retry, so the code is wrong, not the intent. I'll move the XmlTextWriter and XmlSerializer work into a private helper. Save calls the helper. On IOException it calls the helper exactly once more inside its own try. If that succeeds, Save returns. If it throws IOException, I swallow it and rethrow the first exception, as the comment says. Only IOException counts as retryable, so other exceptions from the second attempt still propagate. Writer disposal on failure stays the same as now.

Current builds a new enumerator and reads Current without calling MoveNext, which throws or returns nothing useful. I'll call MoveNext first and return Current if it succeeds, or null if the list is empty. Tests should cover a path that always fails and check Save throws the first IOException after two attempts, plus Current on an empty collection and on a non-empty one.